Customers can only be created or updated one at a time; there is no way to load many from a file. Users want to pick a semicolon-separated CSV from the main window menu and have every line created or updated as a customer, with errors reported the usual way.

The main form already has a CSV reader, LeseCsv, which uses TextFieldParser with ";" as the delimiter, honours quoted fields and returns a list of string arrays. Other handlers in this form wrap their work in Try/Catch and pass failures to HandleAppError. Creating or updating a customer already goes through CreateOrUpdateCustomer. So the simplest path is a new menu entry whose handler opens an OpenFileDialog filtered to *.csv and returns early if the user cancels. It then feeds each parsed row into CreateOrUpdateCustomer. I avoid writing a second parser or a column-mapping UI. The file format is defined as one customer per line, with the columns in the same order as CreateOrUpdateCustomer's parameters, ExtSystem first and Preisliste last. I document that in the summary comment.

The seventh field goes through CInt. A row with a non-numeric value there, or with fewer than fifteen fields, throws. That aborts the loop at that row, and rows before it have already been written. That is acceptable for now, but worth noting. The menu item KundenImportierenToolStripMenuItem also has to exist in the designer. A test should check that a well-formed row reaches CreateOrUpdateCustomer with its fields in the right order, and that a malformed row ends in HandleAppError.